The vertical and horizontal even-distribution routines each keep an `indexNumber` counter. It is incremented on every pass over the grid's children but never read afterwards. It adds noise and probably triggers compiler warnings. Remove the dead counter from both routines and leave the spacing behaviour exactly as it is.

Both distribution blocks loop over `elementGird.Children`. For each selected item, one whose name is in `checkAllList`, they gather the minimum and maximum positions, the heights or widths, and a running total in `allControlIsHeight`. They then compute `residueValue` and the free space from those values. In both loops `indexNumber` is declared at 0 and incremented once per child, whether or not the child is selected. Nothing after the loop uses it. It plays no part in `residueValue`, `allNrvValue` or any placement, so it is pure dead state.

I could have put it to use, for example to count only the selected items. But the calculations already work without a count, and inventing a purpose for it would change behaviour. So I'm deleting the declaration and the increment in both the top-based and the left-based blocks and touching nothing else. A test should check that distributing a fixed set of selected controls, vertically and horizontally, gives the same positions before and after the cleanup.